Boost notices never appear. The "one hour left" and "boost ended" messages, and the buff-end notification sent to the server, should each fire exactly once when a boost's remaining time passes those points, and the timeout should be reported. Right now players get no warning and no end notice, and the server is never told that a boost has ended.

Each frame, SendMessageByEndTime computes the remaining seconds as Mathf.Abs(buff.end_time - Game.GetServerTimeSeconds() / 1000). It subtracts RealTime.deltaTime from that and then tests nowTime == 3600 and nowTime == 0. Exact float equality after subtracting a frame delta is almost never true, so neither message fires. The Abs also folds an expired boost back into a positive figure. The division probably truncates to whole seconds, which hides where within the second the boundary falls. I plan to keep the signed value and divide by 1000.0 so the fraction survives. I also plan to treat nowTime + deltaTime as the value one frame earlier. Each check then becomes a crossing test: the earlier value is above the threshold and the current one is at or below it. That fires once, even after a long frame. Snapping to whole seconds would not help, because a frame can skip a second entirely.

The iteration over itemUserBuff.Values needs a copy. The push or C2SBuffTimeEnd path probably alters the dictionary, and that needs checking. Tests should step time across 3600 and 0 and expect one message each. They should also check that nothing fires on frames that don't cross a threshold, or when a boost was already long expired.